On Mono, the chart print preview dialog does not stay open once its preview has rendered. Mono reports every finished render as a print to file, so the dialog treats the preview like a real print job. The preview should stay open and usable until the user closes it.

Document_EndPrint switches on e.PrintAction. The PrintToPreview branch restarts at the first page, and the other branches probably handle a finished real print, which here ends with the dialog closing. Mono raises EndPrint with PrintToFile for every print, previews included, so the preview render falls into that other path. Closing a dialog that has not been shown yet disposes it. I can't trust e.PrintAction on Mono. The sender is the PrintDocument, though, and its PrintController is the preview controller during a preview render, so IsPreview is a reliable signal on both runtimes. I map that case to PrintToPreview and otherwise keep e.PrintAction, so real prints still go to their own branches. I prefer this to a separate flag set around the preview, which could get out of step with the actual render.

The test sets up the dialog with an editor and gives the document a PreviewPrintController. It then calls Document_EndPrint through reflection with a default PrintEventArgs, which reports PrintToFile the way Mono does. It asserts that the dialog is not disposed.